MediatR handlers in the Application layer mix hand-written wiring with the logic. Each one has a constructor that only copies injected dependencies into fields, and some Handle bodies only forward request fields to a repository. This is repeated across many features. We want it out of the source files, so that only the logic that differs stays visible and the handlers stay consistent.

Today GetActionPersonnelPerformanceQueryHandler declares a private readonly IUnitOfWorkContext field. It assigns that field in a constructor written by hand. Its Handle method calls PersonnelPerformanceRepository.GetActionAsync with the request's WorkshopCode, Type, Year, Month, FromPersonnelCode, ToPersonnelCode, ActionFooter and Filter, then wraps the result in a BaseCommandResponse's Data. None of that is specific to this feature beyond the argument list. I am making the class partial and keeping only the field declaration. The constructor and the Handle method will come from another partial part, probably generated, that has to be in place for the project to compile. I am not moving them to a shared base class, because every handler has a different request, response and repository call. Partial classes keep the IRequestHandler contract on the type itself.

The sibling handlers get the same treatment: GetAllPersonnelPerformance, and the SummaryForm create and update handlers with their ITranslate field. Some handlers, such as GetAllReserveOrdering and GetAllCostType, go away from their files completely. I still need to check that the other part supplies Handle with the same repository call, argument order and response shape. MediatR registration also has to pick up the class. A test should send the query through the mediator and check that Data holds what GetActionAsync returns.